The asynchronous calls in this service client all run through a shared worker member whose name is an unreadable string of characters. That makes each Async method hard to read and review, and it does not match the naming the sibling service clients are moving to. I want that member to have a clear, descriptive name everywhere it is used in this client, with no change in behaviour. The ImportJVFile completion must also keep reaching its subscribers after the completion event's declaration is renamed, so that the client keeps compiling and callers still get their results and errors.

Each public Async method in this client does the same thing today. It hands a delegate to the Task method of the member c1cef1906bd87539de0d4324aeca6a874. Inside that delegate it creates an AsyncOperation with AsyncOperationManager.CreateOperation(userState), starts the matching Begin call on base.Channel, and in the callback posts the completion back through that operation. As the comments note, the synchronization context is captured wherever the delegate runs, not where the caller stands. The member's name says nothing about its role, and every reader has to work out that it is the background worker that schedules these calls.

I am renaming it to backgroundWorker. The helpers client is getting the same treatment: its Extensions.Task calls now take backgroundWorker. So the name should match across clients, and the field declaration, probably in a shared or partial part of the class, has to be renamed along with every use here. I considered keeping the old member and adding a readable property that forwards to it. That would leave two names for one thing and keep the unreadable one in circulation, so a straight rename is cleaner. I also considered moving these methods to Task-returning async signatures, but that changes the public contract for every caller, and it is not what is being asked.

Every use in this file has to follow the rename: GetChangeFeesDescriptionDetailsAsync, SaveChangeFeesDescriptionDetailsAsync, GetSetAndRemoveFlagDetailsAsync, SaveSetAndRemoveFlagDetailsAsync, GetbatchDetailNoAsync, SaveInstructionDeleteDetailsAsync, GetJVSeriesComboAsync and ImportJVFileAsync. If I miss one, the build breaks rather than the behaviour changing quietly, which is some comfort. Still, I will search the whole project for the old identifier so that no other partial file or client still refers to it.

The ImportJVFile callback is the one place where an event is raised directly in this file. The completion events in the report configuration clients are now referenced by new member names. The ImportJVFileCompleted member is moving the same way, to c432f35ef2edc0bd580e4768acc5160e9. It is unclear why that name was chosen, but the raise site must use whatever the declaration is called, or the code will not compile. The null-conditional Invoke stays, so a call with no subscriber still drops the result silently instead of throwing. The event arguments are still built from eStar.Results, eStar.Error, eStar.Cancelled and eStar.UserState. I need to check where that event is declared and how external subscribers attach to it, because renaming a public event would break their code. Whether it stays reachable under its public name probably depends on how the declaration is written.

None of the behaviour described in the comments changes. CreateOperation still runs inside the delegate, so context capture works as before. Arguments are still read from the closure when the delegate runs, and reference-type parameters such as vSetAndRemoveFlagSCParam and vBulkJVImportParam are still sent as they stand at that moment. I am deliberately leaving those semantics alone. This change is only about names.

A test should pin down that each Async method still schedules its work through the renamed worker and ends in the matching Completed handler with the same results, error, cancelled flag and userState. For ImportJVFile in particular, a subscribed handler should receive a fault in Error rather than an exception. Calling ImportJVFileAsync with no subscriber should finish without throwing. A plain build of the whole solution will also confirm that no reference to either old name is left.